The entity classes in AccessManagerCore still type their child collections as Iesi.Collections.Generic.ISet and create them as Iesi HashedSet. The wanted outcome is that UserMap and the related entities (UserEmpMap, TriggerTermMap, EmployeeShiftMap) use the standard .NET ISet and HashSet instead. This matters because newer NHibernate releases map sets to the framework types, and the model should move onto them consistently. Behaviour must not change: collections still start empty and usable.

Today UserMap declares UserGroupMap, UserDeptMap, UserFPs and UserShiftMap as Iesi.Collections.Generic.ISet. Its constructor fills each one with a new HashedSet, so callers can add to them at once. The same Iesi types appear in UserEmpMap.EmployeeShifts, TriggerTermMap.TriggerTermScheduleMap and EmployeeShiftMap.TimeRoundings. This ties the entity model to the Iesi collection library, which newer NHibernate versions probably no longer expect for set mappings. I swap each declaration to System.Collections.Generic.ISet and each construction to HashSet. The Association and Include attributes on UserShiftMap stay as they are. The constructor keeps creating every collection and one-to-one child up front, so that promise still holds.

A thin wrapper or alias over Iesi would leave the old dependency in place, so I do a plain type swap in every entity at once. Mixing the two set types would break wherever one entity's set is handed to another. Other code that names HashedSet, or calls Iesi-only members such as AddAll, still needs a search, along with the using directives and the package references. The mapping files or the NHibernate version may also need a look. A test should load a UserMap with children through a session, check that each collection comes back as a System ISet, and check that adding to a newly constructed UserMap works.